In the navigation handler, the block that handles the "GOTOPROGRAMUPGRADE" URL uses a local variable named `args2` for no clear reason. The name suggests there is an `args` it differs from. It should get a plain, readable name so the handler is easier to follow, with behaviour left exactly as it is.

When the URL contains "GOTOPROGRAMUPGRADE", the handler cancels navigation and builds a CArgs. It sets the in-arguments to "ProgramUpgradeOnline.dll" and true and sends message 0x40000006. It then clears the arguments, sets them again and sends 0x4000000C, then clears them once more. The local is called `args2`, and that suffix hints at a sibling variable that does not exist in this block. Renaming it to `args` is the whole job.

Before renaming, I need to check that nothing named `args` is already in scope in the enclosing method or an outer block. C# rejects a local that shadows another local or a parameter there, so a clash would not compile. The rest of the method still needs a look for that. I am not merging the two sends or pulling the repeated argument setup into a helper. That would go beyond a rename. No test should see any change: both messages still go out, in the same order and with the same arguments.